The table-item classes derive from a shared base whose owner type and property-change hook carry opaque names: the owner collection is typed as EXD, the per-property hook is KC, and its argument type is JAD. Anyone writing or reading a table item has to guess what these are. I want the owning collection and the base property-change notification to carry descriptive names across the racking-correction item and its sibling table items. Behaviour should not change. This is about making the items readable and easier to extend without tracing through unclear types.

In this racking-correction item (QAD), the owner appears in many places. It is the constructor argument, the parameter of the internal MC override that rebinds region nodes, and the local `cap` snapshot. That snapshot is taken before QYK.J is called in SetModified, in the itemType and vciIndex setters, and in the add and remove region-node paths. The base also calls KC(JAD) whenever a base property changes. This item maps that call onto TableItemRefRackingCorrectionProperties by name and raises OnTableItemChanged. Nothing is wrong with the logic. The trouble is that EXD, KC and JAD tell a reader nothing.

The names I'm bringing in are TableRefCollectionBase for the owning collection and OnPropertyChanged(TableItemRefBaseProperty) for the hook. These have to be renames of the existing types and member, not new wrappers next to them. A wrapper would leave two parallel spellings, and the `cap` field and the base constructor already have the old type baked in. The rename of the base types and the virtual member happens elsewhere. Every override has to follow in the same change, or the build breaks: an override of KC would no longer match anything.

So the same edit goes into every derived item. That includes the shape-line item, PVD, TableItemRefTakeDownAuxiliary, TableItemRefStitchLength, DDD, BJD and probably more. Some of them live in other namespaces and refer to the type as global::A.TableRefCollectionBase. BJD's OnPropertyChanged still forwards to its own strongly typed KC overload. That overload is a different method taking TableItemRefRowRangeMarkProperties, so it keeps its name. In QAD I'm only touching the type names and the hook's signature. The null check on `cap`, the locking around regionNodes, and the enumerator loop in MC stay as they are.

One edge case matters. The mapping in OnPropertyChanged still works by parsing the base property's ToString() into the derived enum. If the base enum gets renamed members along with the type, every derived enum has to keep matching names, or the parse throws at runtime instead of failing the build. I should check that only the type name changes and the member names stay the same. Everything else here is a pure rename, and the compiler will catch any missed reference.

For tests, I'd pin down three things on at least one concrete item. First, a base-level property change still raises tableItemChanged with the matching derived enum value. Second, setting itemType or vciIndex still marks the owning collection modified. Third, MC(null) still detaches every region node. Passing those before and after shows the rename left behaviour alone.